The generated management console controllers each derive from a different ManagementConsoleControllerBase, in several namespaces, and this one derives straight from the Fenlalio library base. All of them should share a single base in the AlneDex.ManagementConsole.Mvc namespace, so that common behaviour lives in one place.

Today CommunicationManagementControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.ManagementConsoleControllerBase, specialised on CommunicationManagementModel. Its sibling controllers point at other copies of the base: the Communication process report uses the Communication.Controllers one, OperationsSupport uses AdvancedAdmin.Controllers, MarketEdit uses Mvc.Controllers, and Indexing uses Mvc.Controllers through a using alias. These are separate classes with the same name, so any fix or feature in one base does not reach controllers that derive from another. The consolidated base is AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. I repoint this controller to it using the fully qualified name, as the generated code already does, so no new using is needed.

This controller is the odd one out because it bypasses the AlneDex layer entirely. The new base probably derives from the Fenlalio one, but I still need to check that every virtual member this generated class and its hand-written partial override or call is still there with the same signature. The other generated controllers need the same retargeting, and their now-unused usings can be dropped. The old per-area base classes can probably be removed afterwards. A build of the whole solution is the main check. A test should confirm that each of these controllers is assignable to the shared base type.